The scripted driver that reads commands on standard input can click, type, tilt and look, but it has no way to fire what a web page or a networked peer would deliver. Tests that want a Kongregate login or a remote slider or checkbox change have to reach into the engine directly. Clicking an IMGUI button such as "Start Server" or "Connect" also means working out pixel coordinates by hand from the GUI rect. Scripts should be able to send a message to a named object, deliver an RPC with a number or boolean, and click GUI buttons and fields by their label. `look` should also report whether fog is on.

Right now the command loop covers pointer, keyboard, finger and tilt input, plus `where` and `look`. `Point` turns "X Y" into a point. Given a name instead, it searches active GameObjects by name or by flattened TextMesh text, first with an ordinal comparison and then ignoring case. Anything drawn through OnGUI is not a GameObject, so a button like "Start Server" can only be hit by coordinates. The tests carry comments that convert a rect such as 10,130,200,60 from the top left into the driver's bottom-left screen point. That conversion is fragile and hard to read.

For outside events I want two commands. `send OBJECT MESSAGE TEXT` finds the object with `GameObject.Find` and calls `SendMessage` with a single string argument, which is how a page callback such as OnKongregateAPILoaded arrives. I split `rest` into at most three parts, so the text keeps its inner spaces, and then trim it. A missing object should throw an ArgumentException that names the object, not a null reference. `rpc NAME VALUE` hands the value to `Network.ReceiveRPC`. A value that parses as a bool goes in as a bool, and anything else goes through `Num`, so "true" is never read as a number and a bad value gets the usual "rpc value" error. I print how many scripts took the call, because a count of zero is the clearest sign of a misspelled RPC name. Both commands then advance one frame, as tilt does, so that whatever reacts gets to run. Both also need to go into the usage text and into the list printed for an unknown command.

For GUI targets, the host probably records rects by label as it draws. I am assuming `EngineHost.guiRects` maps each label or field text to a Rect in GUI space; that still needs checking. Inside the loop over comparisons, I look through those rects before the GameObject matches and return the rect's centre with y flipped against `Screen.height`. Putting GUI first means a button wins over a scene object with the same name. For the menus here that seems right, since GUI sits on top. The two-pass comparison is reused, so "start server" would still find the button on the second pass. A text field whose contents are "25000" is addressed by that text, which is a little odd but matches how `look` lists it. If the field's text changes, the key presumably changes with it, and that needs a check in the host.

Fog matters because check 7 toggles `RenderSettings.fog`, and a script should be able to see the result without poking engine state. I add a "fog: on" or "fog: off" line before the cameras line in `OnScreen`, and update its summary. The `Point` summary changes too.

The tests should pin these down. `click Start Server` should start listening. `rpc Slider1 4` and the other slider RPCs should reach the parallax controller. `rpc Check7 false` should leave "fog: off" in `OnScreen`. `click 25000` followed by Backspace should edit the port field. `send Kongregate OnKongregateAPILoaded 4711|archer` should authenticate. Other files change as well, including the tests' drag coordinates, and I will leave those to their owners.

One thing to watch in the switch: `m`, `receiver`, `value` and `check` are declared in single cases, but C# scopes them to the whole switch block. They must not collide with names used in other cases, such as `a` and `p`.